In the hall, pressing the back button on the smithy's equipment list only disables the screen. The player is not returned to the task view they came from. Leaving the smithy list should land back on the previous hall view, the task tabs, as other hall screens do.

Right now `BackClickHandler` in `UIBaseCollection` only sets `controlEnabled` to false. For a collection opened over the backpack, that is enough, because the backpack is still underneath. The smithy list is a hall view in its own right, so it needs `UIHallManager` to switch views. Nothing asks it to, so `currentViewType` stays on the smithy.

I'll keep the fix in the shared base handler rather than overriding it in the smithy control. The guard is that `isBackPackChild` is false and the root state machine's top state is a `HallState`. In that case I call `BackToLastViewType`. Backpack children keep the old behaviour, and so does anything used outside the hall. The doc comment needs updating to say this. The test should open the smithy, tap the tab bar's back button, and check three things: the current view type is `TaskInfo`, no `UISmithy` path is left on screen, and the "Daily tasks" tab label is visible.